Several test and gameplay scripts use local variable names that are vague or wrong. There is a generic `obj` for a board piece, a `distance` that is really a scale factor, and a misspelled `deleay`. These names make the code harder to read and maintain. Give them clear, accurate names and leave behaviour unchanged.

In the board effect test, a piece name is picked at random from `arrName`. It is looked up with `GameObject.Find` and kept in a local called `obj`. Inside the delayed action, that transform gets a `TweenPosition` whose `from` is its current `localPosition` and whose `to` is a randomly generated coordinate. The name `obj` says nothing about what the thing is. Since it is one of the board pieces being moved, I'll call it `piece`.

This is purely a rename of a local that the lambda's closure captures. Every use in this method has to change together, or it won't compile. I'll check that nothing else in the method still refers to `obj`. The same cleanup applies elsewhere. In the cutin test, `obj` becomes `waiting`. In `Piece.SetSelect`, `distance` becomes `scale`. In `Dismiss`, the misspelled `deleay` becomes `delay`. No test beyond a successful build and an unchanged visual run is needed, because behaviour should stay identical.